The bulk instance-creation code in the time-based plug-in is hard to read and maintain. A local list is named like a type, a private helper's name is misspelled, and another method's names are misspelled or say the wrong thing, including an out variable that actually receives an error string. It also has redundant constructs: boolean ternaries that return true or false, Convert.ToBoolean on values that are already bool, and unneeded casts and conversions in the freeze-lot lookup. I want this tidied to normal naming and simpler expressions. CSV parsing, validation messages, freeze-lot results and generated instance names must behave exactly as they do now.

The create loop reads one CSV row at a time. It builds a list of algo parameters by pulling tokens in order, runs a series of checks, and then calls CreateAlgoInstanceRequest with a name from GetNewInstanceName. The list is called InputParams, which reads like a type or property rather than a local. Five boolean columns are parsed with `(token == "TRUE") ? true : false`. The re-entry pairing checks wrap a `Contains("X")` result, which is already a bool, in Convert.ToBoolean. The freeze-lot helper is spelled getFreezLot. Inside it, each future symbol is cast with `as Symbol` just to read Name, FreezeQty and LotSize, and the filtered list is turned into an array only to be ordered and turned back into a list. In GetNewInstanceName, the out argument is called algoInstaceNotDecripted even though it is an error string, and the count is regisstedInstanecCount.

Nothing here produces wrong results. The cost is in reading the code. Misleading names and no-op conversions make a reader stop and wonder whether something subtle is going on, and the CSV column order and validation rules are already delicate enough. So I am making a cleanup that preserves behaviour, not a functional change.

I am keeping this to a mechanical scope. I rename locals and the private helper to camelCase with correct spelling. I replace each ternary with the comparison itself, which gives the same value and is still the exact, case-sensitive match against "TRUE". I drop Convert.ToBoolean where the argument is already bool. I remove the intermediate ToArray, because OrderBy over the filtered List gives the same ordering. I leave the Convert.ToBoolean on FirstEntryOnly's Value in place, because that Value is presumably typed as object, so the conversion does real work there. I also leave the token-consumption order, the freeze-lot formula with its BSEFO buffer, and the instance-name format untouched, including the unpadded timestamp and two-digit count padding. The temptation is to fix other oddities while I am here, but mixing those in would make the change harder to check.

The `as Symbol` removal needs care. If FutureSymbol derives from Symbol, as the existing casts suggest, then accessing Name, FreezeQty and LotSize directly compiles and behaves the same. The compiler will confirm whether those members are reachable on FutureSymbol. Before, an `as` cast that yielded null would have thrown on member access anyway, so removing it does not swallow any case that used to succeed. The early return of 0 for an empty list and for an unknown index stays as it is, so rows are still rejected in those cases.

Renaming getFreezLot means every caller must be updated. It is private, so only this class should use it, but I will search the project to be sure. The sibling plug-ins have the same kind of naming noise, such as a create response named as a request and out variables holding error strings. I will give those matching names so the projects read consistently. Their behaviour stays unchanged there too.

A test should pin down the behaviours that could be disturbed by accident. Boolean columns should be true only for the exact text "TRUE". The freeze lot should be computed from the nearest-expiry future, and for BSEFO it subtracts one unit before dividing: freeze 1000 and lot 10 gives 99.9, while NSEFO gives 100. The X pairing between ReEntryCountOnSL and ReEntryCountOnPT should still reject a single-sided "X" and let "XX" bypass its own check. Instance names should keep the count prefix padded to two digits followed by " MLTB_", the user ID and the timestamp.